The ALDENO label managers (049) refer to print states by their own names, such as NotPrinted, Success, PrintFailed, NotYetPrinted and PrintedWithException. The printing enum in ObreTia.TLIMS.Data.Printing has only None, Printed and Error, so those references don't resolve. Every such name should map to one of the existing three states.

The print status enum has three members: None (0), Printed and Error. The ALDENO label managers use many other names for the same states. Some are case variants like NONE, SUCCESS and FAILED, and others are wordings like Ungenerated, PrintException and PrintFailure. I could rename every reference in the plug-ins, but aliasing them in the enum is less work. It keeps one underlying value per state, so stored values and any grid colouring keyed on the value stay as they are. The same approach is being applied to the result enum in DataAccessLibrary. The surprising case is Elmerex. Its manager treats NotYetPrinted as the printed state, and the grid shows it green, so that name must equal Printed. PrintedWithException is its failure, so it must equal Error.

Aliases have costs. ToString on any of these values returns one of the names sharing it, which may not be the one a caller expects. A switch statement can't list an alias next to its original, because the two are duplicate case labels. Any switch in the plug-ins that does this probably needs a look. A test should check that each alias equals its intended member, that Enum.Parse of each alias gives that value, and that there are still exactly three distinct values.